When a SQLite database is the connection, the names page fails: filling the default table schema throws an unsupported-features error instead of offering a schema. Since SQLite is now a supported .NET provider, the page should offer a sensible default schema for it and for SQL Server CE.

When the schema combo box comes back empty, the page disables it and, by `ConnectionData.Connection.Provider.Server.ServerType`, adds one default entry. Any server type without its own case throws `UnsupportedDbFeaturesException`. A SQLite connection, now mapped from "System.Data.SQLite" to `DbServerType.SQLite`, hits that branch. The `Access` and `SQLAnywhere` cases also seem stale against the reshaped `DbServerType` members, so they need a look either way. I'll point the "dbo" default at `SqlServerCE` and give SQLite the same default MySQL gets, `ConnectionData.Connection.Database`. I don't add a blank entry, because SQLite has no schemas and the database name keeps the page's later naming steps consistent.

One edge case: a SQLite connection string is only "Data Source=file", so `Database` may be empty. I need to check how it gets filled. A test should open the page with a SQLite connection and check that the disabled combo holds a single entry equal to the connection's database and that nothing throws. It should also check that SQL Server CE yields "dbo".